The sync code writes the room "IsActive" flag as the bare literals 1 and 0. It does this when it reactivates a room found in a PMS reply, when it adds a new room, and when it deactivates rooms that are no longer returned. The meaning of those numbers lives only in comments, and other entities such as room types, nationalities and membership types use the same values. The same code also builds the Veldaria SOAP client with a redundant cast on the binding. I want the active/inactive values expressed by name and kept consistent everywhere, with no change to what is stored.

Today the room sync compares dbIsActive against 1. If the value differs, it queues "IsActive" as "1" through AddAttributeToSet on the clsDbRoom instance. New rooms are passed to the add call with a literal 1 alongside the two ProcessTime timestamps and processEventId. Rooms that are missing from the reply are set to "0" with SetAttribute and saved. The meaning is clear only because of the nearby comment about reactivation. The same pair of numbers appears in the room type, nationality and membership type sync, and in GetByPropertyIdIsActive lookups, so one stray value could quietly diverge.

I'll use the project's RecordActiveType enum, with Active and InActive members, instead of raw numbers. At each site I cast to int for comparisons and for the add call. For the string-typed attribute setters I take ((int)RecordActiveType.X).ToString(). I could add local constants or a helper that returns "1" and "0". That would scatter the definitions again, though, and the enum is already the shared vocabulary other files are moving to. The values must stay the same, which needs a check: Active has to map to 1 and InActive to 0. Otherwise existing rows and the GetByPropertyIdIsActive filters would break. The string form produced by ToString on the int matches what was stored before, so the database sees identical text.

In the same file the VeldariaSyncSoapClient is built twice with a (Binding) cast on thisAppBase.GetBinding(...). I'll drop the cast. This probably depends on GetBinding already returning a Binding-compatible type, and I still need to check that signature. If it returns object, the call won't compile. The edge cases stay as they are: the reactivation check still fires for any value other than Active, not only for InActive. The "DateTimeFirstFound" fill-when-empty logic and the deactivation loop keep their conditions.

Other files need the same treatment so the flag is named consistently. That covers the room type update and add paths, the nationality add and deactivate, and the membership and nationality GetByPropertyIdIsActive calls. The client construction elsewhere also loses its cast. A test should pin down that syncing a reply marks returned rooms with IsActive 1, inserts new rooms as 1, and sets missing rooms to 0. It should also confirm that a previously inactive room becomes active again, so the stored values match the pre-change behaviour.